Tapping an attachment link while storage permission has not been granted is handled wrongly. The app asks for write-storage permission but also starts the download at once, before the user answers. The download should wait for permission. The app should only ask on that tap, and once storage access has been granted, later attachment taps should download straight away. The tests should describe this behaviour instead of the current one.

In the web view client, the attachment branch calls ActivityCompat.RequestPermissions with WriteExternalStorage and the url under request code 0, then calls auxLib.startDownload(url) no matter what. The theory row for the attachment link expects both "permission asked" and the "download" event, so the test currently locks in the bug. I plan to move startDownload into an else branch, so it only runs when permission is already held. The permission-result handler also reads permissions[1] for request code 0 to call ChamarPDF. I want a permissions.Length > 1 check there so a shorter array cannot index out of range. Whether a grant that follows an attachment request should go on to download or open that url still needs a look, because both flows share request code 0.

For the tests, the attachment row should expect only the permission prompt. I want to extend the existing granted-storage test, renaming it to cover both behaviours. After tapping btnEntrar, following the Boleto link and granting permission, I clear the events and follow the attachment link. The test should then record exactly one download event to Download/anexo_42.pdf and no second permission prompt. In the same pass I also want the two photo-creation failure paths to call mUploadMessage.OnReceiveValue(null) and clear it, so a failed capture does not leave the file chooser pending.